Two things are wrong with actors. First, turning is frame-rate dependent: on long frames an actor turns more slowly than on short ones, so the same total time gives different facings. Second, a melee swing can fail to hit a target standing right in front of the attacker, for example when the two stand on opposite sides of the world origin. Both should behave consistently.

Rotate is meant to step actual toward wanted at speed per 16 ms. Today it multiplies the step by 16 / dt, which is inverted: a 48 ms frame turns a third as far as one 16 ms frame, instead of three times as far. The snap check compares the wrapped diff against the unscaled speed, so it also ignores the frame length. I will scale speed by dt / 16 once at the top, before the check. Then both the snap and the step use the per-frame amount, and a long frame cannot overshoot wanted. Three 16 ms updates should then match one 48 ms update.

The melee check takes Vector3.Dot(meleeTarget.Center, Center). That compares two absolute positions, not a facing, so its result depends on where the actors are relative to the origin. What I need is the normalised direction from GunPos to the target, dotted with Helper.Rot2Dir(rotation), with the same 0.5 threshold. The timer and distance conditions stay as they are. A test should place the attacker at -X facing +X, with the target at +X. The swing should register it as the aggressor, and a slow and a fast actor should end at equal rotations that differ from the start.